In the production statistics view, the filter fields do not combine. If a user picks a goods item and also a sales order, the goods condition is dropped and the report is filtered by the sales order only. Any mix of goods, goods name, goods type, production plan and sales order keeps only the last one filled in. This happens in all three statistics groupings, including "按货品名称统计". Every filter the user fills in should apply together, along with the date and company limits, so that the report shows only rows matching all of them.

Right now each grouping case builds strWhere from a chain of optional filters: the goods key in xfTxtBtnInGoodsID, the goods name text, the goods type tree box, the plan in xfTxtBtnInMPSID and the sales order in xfTxtBtnInSalesOrderID. Each filter that matches assigns its fragment to strWhere instead of adding to it, so any earlier fragment is overwritten. Only the date range and company conditions further down use +=. The result is that the last non-empty filter, plus date and company, decides the query. The comment in the first case even describes this with goods 12 and sales order 7 giving only the sales order condition.

The fix is to have the goods name, goods type, plan and sales order conditions append with +=. Each fragment already starts with " and ", so joining them gives a valid run of AND clauses after whatever base condition the procedure uses. In the "按货品名称统计" case I leave the first check, on the goods key, as a plain assignment. Being first, it starts the string and clears anything that came before. The other two cases repeat the same pattern and need the same edit. Their earlier lines probably start the same way, but I should check how each begins so I don't double a fragment.

I could reorder the checks or use some other way to pick one "winning" filter, but that is not what users expect from a set of search fields, and the date and company code already shows the intended behaviour: add each condition on. Using += everywhere matches that and keeps the change small. Building a list of clauses and joining them would also work, but it rewrites more than this needs.

There is one edge case to watch. When the goods key is 0 in the first case, no assignment runs, so the later += calls append to whatever strWhere held before the switch. I need to confirm that strWhere is empty at that point, or at least holds nothing that shouldn't be combined. The same question applies to the other two cases. Goods name keeps its single-quote doubling, so a name such as O'Neil stays one SQL string literal, and that doesn't change. The goods type check still needs both a non-zero Key and non-empty trimmed text, so a cleared tree box adds nothing. With every filter empty, the string should come out the same as before: just the date and company parts, if those are set.

The comments need to match. The note in the first case that warns about later filters overwriting earlier ones should now say they all combine, using the same goods 12 plus sales order 7 example. The note before the date block that speaks of "whichever single condition" survived should just say the date and company conditions add to the ones above. As far as I know nothing else depends on the old behaviour, but the stored procedure receiving strWhere is worth a quick look to make sure it accepts several AND clauses.

A test should set goods 12 and sales order 7 and check that strWhere contains both the SC_MPS.InGoodsID and SC_MPS.InSalesOrderID conditions. It should also cover goods name with goods type, and a case with every filter set plus the date range, in each of the three groupings. A test with no filters should check that no stray fragment from before the switch leaks into the result.